In the chat contacts view model, two places copy the selected-items collection through a throwaway local named NewItems before wrapping it in a new ObservableCollection. The extra local adds noise and reads as if it changes something. Please tidy these spots without changing behaviour.

Right now, in the remove-item command and again in the later method that sets IsListUser, the code assigns ListItemSelected to a local called NewItems. It then builds a new ObservableCollection<DanhBaObject> from that local and assigns it back to ListItemSelected. The local is only an alias for the same reference. It does not snapshot or copy anything, so it adds nothing. Passing ListItemSelected straight into the constructor behaves the same way: the right-hand side is evaluated first, the constructor copies the current items, and only then is the property set. The comments that explain the copy-to-notify trick stay, because the new reference is still what makes SetProperty raise a change.

I'm not switching to an explicit OnPropertyChanged call instead. That would be a larger change to how notification works, and this is meant to be cleanup only. One edge case is a null ListItemSelected, which would throw in the constructor either way, so nothing changes there. A test should check that after removing an item, ListItemSelected is a new instance with the expected items and that a property-changed notification fires.